Today the session treats itself as allowed to write whenever its token is still accepted. A valid token does not mean the storage will actually accept this person's writes. The storage can refuse them, and the app only finds out once a real write fails. The check should answer the real question: does the storage take writes from this signed-in person? It should tell three cases apart: trusted, refused by the storage, and unknown (signed out or storage unreachable). It should not cost a round trip on every call. The answer should come back once per sign-in, and again when a refresh is asked for.

Right now WriterTrustAsync just asks ValidTokensAsync for tokens, refreshed first if refresh is set, and returns true when it gets any. That proves the identity service still honours the session. It proves nothing about whether the storage will take writes under that identity. A caller that gets true can still hit a Forbidden on its first real upload. A bool also folds "signed out" and "storage said no" into the same false.

I'll have the method return a nullable WriterTrust instead. Trusted and StorageDenied are the two real answers. Null means signed out, or storage I couldn't reach. To find out, I write a tiny probe: the current UTC timestamp as text/plain, through StorageClient.PutBytesAsync into the brand's DataBucket under users/{owner}/.writers/{sub}. A real write under the owner's prefix is the most direct test of what we care about. Using the owner and sub claims means each writer has its own key and probes don't overwrite one another.

A probe on every call would be wasteful, so I keep the result in a field paired with CachePersonKey. The cache only answers when refresh is false and the stored person still matches. Signing in as someone else therefore probes again. A Forbidden reply is remembered as StorageDenied, because that is a definite answer. Any other HttpRequestException returns null and is not cached, so a network blip doesn't stick as a verdict. When the tokens are gone, I return null before reaching the storage at all.

Callers that used the bool need a look, because they now get a nullable enum. In the sign-in tests, the dormant-session case should now assert null rather than false, since that session is signed out. A fresh sign-in should assert Trusted, which pins down that the probe really succeeds against the backend fixture. It would also be worth a test where the storage refuses the probe, checking for StorageDenied, if the fixture can produce a Forbidden.